Continuing a saved game where Cecil's net activity ("Little Island Neighbours") was accepted and pinned should not leave the island journey's current step without a pin. Right now, on the first pass after a load, the saved pin on another active quest is kept, so the step the player is guided toward never gets pinned. The journey's step should take the pin back on load. Cecil's activity must still be listed on the quests page, and it must still be usable. The player can pin it again with P. J on the pinned activity opens Cecil's options, Escape closes them with nothing skipped, and "Skip quest" skips the net lesson and removes it from both the HUD and the quest log.

In GuidedIslandProgression, the step that moves the journey forward computes keepPin. It is true when tracked is still null, which means the first pass of a session, and some active quest already reports QuestPins.IsPinned. When keepPin is set, the expected quest is accepted but not pinned. This was meant to respect the player's saved pin. The result is that after Continue, the journey's own step is left unpinned whenever the save pinned something else, such as Cecil's net activity. The guided flow assumes its step is the pinned one, so that exception is the problem.

The simplest correct fix is to drop keepPin and pin the expected quest whenever it has been introduced and is not already pinned. That is the same rule every later pass already follows. I considered keeping the exception only for certain quests, but that would make the load path behave differently from a normal step for no clear gain. The player can still re-pin Cecil's activity by hand, so nothing is lost. The introduction check stays as it is: a stage that has been reached but not introduced still does not pin.

This breaks the existing story test. It asserts that the HUD shows Cecil's title straight after Continue, and that no longer holds. I'll move the save setup into a shared helper that continues with Cecil's activity accepted and pinned. The helper keeps the stage key under CecilPhaseTwo.Prefix, but at stage 2 instead of 3. It also sets TutorialDialogueManager.LearningKey to 8191, probably so tutorial dialogue doesn't interfere with the key presses the tests send. I'm inferring that purpose rather than confirming it.

The first test checks that the activity survives the pin loss. After opening the quests page with 1 and Enter, the screen should name "Little Island Neighbours" and report a quest count of 2. The second test covers the interactive path. Pressing P on the quests page re-pins the activity, and after Escape the HUD title shows it again. J then opens Cecil's options with a "Skip quest" button. Escape must close them without skipping, so CecilQuestSkip.IsSkipped(6) stays false. Opening the options again and clicking "Skip quest" must set IsSkipped(6) to true, clear the HUD title, and remove CecilBugLesson.Quest from QuestLog.Instance.GetActiveQuests().

The edge cases to pin down are these: Escape from the options is a pure cancel, the skip acts on activity 6 specifically, and skipping removes the activity from both the HUD and the log rather than just unpinning it. The wait counts between key presses matter because the screen text is read after frames advance. I'll keep them generous on the page transitions.